The message-handling code for the sandbox plugin service is hard to read and review because most of its types have short, meaningless names. The handler base, the IPC channel, the decoder, the per-service argument unpackers and converters, and the COM server smart pointer all look alike at a glance. There are also two identical handler base types where one would do. I want these types to carry names that say what they are, with a single handler base type, so the dispatch and unpacking paths can be followed and maintained. Behaviour must not change.

Today the handler path runs on a type called al. ServiceManagerFindHandler, FindServiceHandler, ServiceCreate and HandlerOnMessage all take or return al*, and ServiceCreate allocates 8 bytes and writes a class number from 2 to 9 at offset 0. There is already a MessageHandler struct. It has the same 4-byte size and is documented as the same base, since the comment says "al and MessageHandler are the base". The channel is ipc.am and the decoder is ipc.cz. The eight argument converters are an through av, with one letter in the run skipped because as is a C# keyword, and the eight unpackers are ipc.bc through ipc.bx. The COM pointer in ServiceCall and the ComPtr helpers is az.

None of these names help. Reading UnpackArguments(ipc.bl* self, ...) tells me nothing until I find which ServiceCallText target it feeds. Having al next to MessageHandler invites the question of whether they differ, and they do not. The need is purely readability. Each type should be named after its role. For the per-service types, that means the service it serves: PluginCanRun, ShowWelcomePage, ShowAboutDialog, SaveToSharePoint, UrlIsAValidSharePointLocation, ThereIsALocalLocation, OpenFromExplorerApp and LaunchUrl. Suffixes keep the two families apart, Argument for the converters and Args for the unpackers in the ipc namespace. The channel becomes ipc.Channel, the decoder ipc.Decoder, the argument list ipc.ArgList, and az becomes IVelviZoComServerPtr.

I could add using-aliases and leave the old structs alone, but then both names live on and the confusion stays. For al I delete the struct outright and point every user at MessageHandler, because the two are the same 4-byte layout. I could also collapse the eight argument converters into one struct, since each is just a 4-byte slot holding a WireType pointer. I will not do that. ArgumentInit, ArgumentGet and UnpackArguments are overloads, and they are told apart only by these distinct pointer types. Merging the structs would make the overloads clash. So each service keeps its own type; only the names change.

The layout details must stay exactly as they are. The StructLayout sizes stay the same, and so does the raw offset arithmetic: the map at self + 4 in FindServiceHandler, the value read at MapIteratorArrow(&where) + 4, and *(int*)self for the class number and the argument slot. The cast from the map value back to a handler pointer changes only its target type. The std.* helper types such as std.ak, std.ca and std.cb are not part of this pass, and I leave them alone.

The rename reaches other files. BadMessageOnMessage and MsgDispatchFindHandler take the channel and handler types, and MsgDispatchFindHandler casts the dispatcher itself to the handler type as its fallback. ArgumentInit has its eight overloads. The thread routine allocates the channel, and ChannelReceiveLoop uses ipc.Channel.RxHandler, the decoder and ipc.Decoder.Result.Error. Everything else that names these types also needs a search, so that no old name is left behind and no leftover refers to al.

Since nothing should behave differently, a test should pin down the existing behaviour. ServiceCreate gives the expected class number for each request id it knows and null for any other id. FindServiceHandler returns the same handler on a second lookup instead of creating a new one. Each UnpackArguments rejects a count other than 1 and forwards a valid argument to the right server method. ServiceCall replies with the reply id and one int. An unknown id still falls back to the dispatcher, which answers uint.MaxValue. A clean build with all overloads resolving is the first check.